The card-picture view model names its delete commands DelProsPicturesCommand and DelConsPicturesCommand, which reads as "pros and cons" rather than the front and back sides of a card. These are unclear to anyone wiring the view or maintaining the code. The commands and their handlers should carry names that plainly refer to the card's front and back pictures. This is part of a wider cleanup of misspelled and misleading command names.

In this view model the two side-specific delete commands are DelProsPicturesCommand and DelConsPicturesCommand. Their handlers, DelProsPicturesAction and DelConsPicturesAction, are empty, and the constructor wires them up with DelegateCommand<dynamic>. The "Pros/Cons" naming is probably a literal rendering of front/back. The same codebase already says Front and Back elsewhere, for example CardFrontLeftButtonDownCommand and CardBackLeftButtonDownCommand, so I rename the pair to DelFrontPicturesCommand and DelBackPicturesCommand, with matching action names. This matches the sibling fixes going in alongside it: ConfrimCommand becomes ConfirmCommand, NewCradCommand becomes NewCardCommand, and SereachTextChangedCommand becomes SearchTextChangedCommand. I change only the names. The handlers stay empty and the delegate types stay as they are.

Because these are public properties, any XAML binding that references them by name breaks without a compiler error. XAML bindings fail silently at runtime. So I still need to search the views, and any other code, for DelProsPicturesCommand and DelConsPicturesCommand and update them. If one is missed, that button quietly stops doing anything. A useful check is to load the view and confirm there are no binding errors in the output for the two new names.